The variable-metric minimizer does not behave like a quasi-Newton method. On Rosenbrock's function from (-1.2, 1) it creeps along the curved valley like steepest descent and is still far from (1, 1) when it hits the iteration limit. It should converge there well within MaxIterations, as a working inverse-Hessian update would.

In the loop, `dep = g` saves the "old gradient" by copying a reference, not the values. The loop then overwrites `g` element by element with the new gradient, so `dep` changes with it. The gradient difference built from the two is probably zero or meaningless, and the inverse-Hessian update either never fires or works on garbage. I need a real copy of the old gradient, so I'll clone `g` before refreshing it rather than aliasing it.

The dot products are also mixed up. The curvature term that the guard comment describes, `dep`·`xi`, has to be in `fae`, and `dep`·`hdg` belongs in `fad`. After inversion, the correction vector must use a different scale for each of its two terms: `fae*xi` minus `sumdg*hdg`. Right now it scales `hdg` by `fae` and leaves `sumdg` unused. With those three fixes the update is the standard BFGS form. When the guard skips the update, the previous estimate is still kept.

The test should run Rosenbrock with an analytic gradient from (-1.2, 1). It should assert arrival at (1, 1) to four places and check that Iterations stays below MaxIterations.